When a table is browsed in a database other than the connection's default one, clicking a column name on the table page opens the column statistics for the connection's default database. The database the page is showing gets lost. The link should carry that database along so the column profile reflects the same table the user was looking at.

In viewTable, the loop over oDataView writes one row per column. Each column name links to viewColumnStat.aspx with connectionId, table and column in the query string, but without a db value. The page itself is evidently working against sDatabaseName. The column statistics page therefore can only fall back to whatever database the connection defaults to. For a connection whose own database differs from the one in the URL, the column profile either fails or describes a different table. The fix is to add the db parameter, URL-encoded the same way as table and column. I keep it in the query string rather than relying on session state, because the tree and the other pages pass db explicitly. The table list's sort headers are getting the same treatment.

I still need to check that viewColumnStat.aspx actually reads db and uses it when querying. An empty sDatabaseName would just yield an empty db, which probably falls back to the connection's default. A test should set up a connection whose default database differs from the browsed one, load the table page with db set, follow the column link, and assert that the link contains db=<name> and that the profile shows the data of the browsed database.